The harmonic search part of the test report is hard to read and maintain. The line element pulled from each search row and the test points pulled from each set have names like `_brow`, `combine`, `combine1`, `combine1_` and `combine2`. They say nothing about what they hold. A reader has to trace each index to tell the first point from the second, the last, or the synthetic nominal point. Please give these locals names that say what they are. The generated report must stay exactly the same, cell for cell.

For each search row, this section of the report code casts the colObject cell to a DifferentialHarmonicTestLineElement. It then loops over that element's TestFolks, one reported "Set" per entry. For each set it emits shot detail rows and optional vector and signal views, then one summary row. The summary row takes the test point at index 0 for the "from" area, the point at index 1 for the "to" area, and the last point for the actual Idiff and Ixf/Idiff%. It also builds a fresh DifferentialHarmonicTestPointElement whose only job is to carry NominalPosition, falling back to the origin, so the nominal values print in the same format as measured ones. Today those four points are `combine`, `combine1`, `combine1_` and `combine2`, and the line is `_brow`. A trailing underscore on its own separates "second point" from "last point". That is the kind of name that invites a wrong index in a later edit.

The fix is a straight rename. `_brow` becomes `searchLine`, because it is the search test line for the row. The points become `fromPoint`, `toPoint`, `finalPoint` and `nominalPoint`. These match the comment above them about the from and to areas and the actual final point, and the one that carries the nominal position. The same pass also cleans up similarly cryptic locals in other parts of the project, and `searchLine` is used there too for the line element read from a search table row, so the vocabulary stays consistent.

I did consider doing more while I'm in here. The zone-label ternary for index -1, 0 or anything else is repeated four times and could become a small helper. `searchLine.TestFolks[k]` is indexed many times and could get its own local. Both would help, but both change the shape of the code. I'd rather keep this reviewable as a rename with no logic touched, and take those up separately.

Because it is only a rename, every condition stays as it is. The set block still appears when Search_Shots is checked or the line has ShowInReport. Vector and signal views still need ShowInReport as well. The Percent_Dev reset and the choice between Percent_Dev and Current_Differential based on the nominal magnitude still write into the set's DevReal, DevImaginary and DevMagnitude. The non-passing branch still emits nine cells with blanks. The existing assumption that every set has at least two test points, noted in the comment, is also unchanged. It still needs a separate look, not a silent change here. The one thing to watch is that I catch every use inside the loop, including `searchLine.TestFolks[k].TestPointElements.Count - 1` in the final-point index. I also need to make sure the new names don't shadow anything in the enclosing method, such as the `i` and `j` loop variables passed to the vector and signal view calls.

Nothing outside this block refers to these locals, so no callers need to change. The compiler will flag any use I miss, since the old names will no longer exist.

To pin this down, a test should generate the harmonic search report for at least two sets. One set should have SearchState Passed with a non-zero nominal position. The other should not be passing, or should have a zero nominal position, so it hits the blank-cell branch or the absolute-deviation path. The test should check that the RA_inputData rows, meaning zone labels, Idiff values, Ixf/Idiff% values, deviations and state text, are identical to the output from before the rename. It should also check the chosen deviation FormatType on each set.